Under the three-phase active meter menu, the main form offers only a Read-Out. Users have no way to read the full register set of a TF meter and see it laid out field by field, or to produce a report from it. A "Tüm Bilgiler" (all information) entry is needed next to Read-Out.

The main form's code-behind opens each meter screen through FormOpener, for example with FormOpener<Form_TF19Cynodex>.Open(this). It also sets every menu caption from the resource manager with rm.GetString and the current _cultureInfo. A new all-information form for the TF meter is being added. It reads the tfTumBilgiler registers into tagged boxes and enables a report button. Users still need a way to reach that form, and the natural place is beside menu_tfReadout under menu_trifaze. So I add a click handler that opens the form through FormOpener, the same as its siblings. That keeps to one open instance and follows the existing ownership pattern, rather than building and showing the form by hand.

The designer file also has to declare the menu item, add it to menu_trifaze's DropDownItems and wire up its Click handler. SetLanguage then needs a line that sets the caption from a "tumbilgiler" resource key. That key probably has to be added to each language's resource file, or the caption may come back empty once the language is switched. The tests should click menu_tfTumBilgiler, find the child form, read from a simulated meter and check the field values and that the report is enabled. A second test should check that a silent meter gives a timeout message and leaves the report button disabled.